On Android, the light pages' sliders need to respond to a real finger. Dragging the dimmer slider should set the light's level. On a colour light, the white slider should send a colour temperature and the colour slider should send a colour. Today the only dimmer test sets the view model's slider value and calls its release handler directly. That skips the on-screen control, so it proves nothing about what a user's drag does, and nothing covers the colour light at all. The device tests should drag the real controls and check what reaches the device.

The dimmer test opens the Dimmer device, takes the DimSliderControlModel from controlsLayout, sets SliderValue to 51 and calls SliderReleased on the main thread. It then waits for attribute 0008/0000 to read "51". That path never touches the rendered slider, so the finger-driven path is untested. That path is the Android seek bar turning progress into Value and raising the touch-down and touch-up events that the model probably listens to. The colour light has no test. The GestureSlider and ColorSliderView controls are getting Android renderers built on SeekBar, so there is now a native control to drive.

I prefer driving the real SeekBar over calling more view-model methods, because the bugs worth catching live in the renderer. Examples are the progress-to-value scaling and whether OnStopTrackingTouch fires TouchUpEvent or sets SelectedColor. I add a small Drag helper. It looks up the element's renderer through Platform.GetRenderer, casts it to ViewRenderer<T, SeekBar> and drags its Control to a progress value on the main thread. Both renderers fit that cast. The Drag call on the SeekBar itself is probably a test-side extension. It needs a look to make sure it goes through start tracking, a from-user progress change and stop tracking, like a finger would. I also need a ColorLight device id, "000d6f0000000402", in the fake store, and a using for ZenriDex.Controls.

The numbers must come out exact. GestureSlider progress runs 0 to 1000 across Minimum..Maximum, so progress 400 on a 0..255 slider reads as 102. The level should then be "102", and SliderValueInPercent should read "40%". For the colour light's white slider, progress 500 is halfway from 153 to 500 mireds. The exact midpoint is 326.5, so the expected "326" depends on how the model converts the value, probably by truncating. I should confirm that rather than assume it. ColorSliderView progress is hue in degrees out of 360, and 240 gives fully saturated blue. The attributes 0300/0003 and 0300/0004 should then read "8880,2613", which is x 0.1355 and y 0.0399. I take the first GestureSlider and the first ColorSliderView found in the page's views, which assumes the white slider comes before any other GestureSlider on that page.

The dimmer test should pin down three things: the dragged progress reaches the device, it arrives with the right scaling, and the percentage label agrees. The new colour light test should pin down that each slider writes its own attribute, temperature for the white slider and x/y colour for the colour slider. Both tests pop back to root so later tests start from the home list.